GameManager's script execution order is set to different values in two places: -30 when the managers are built, and -40 later by the main map. Reuse of prefabs kept across scenes is also checked by hand at several call sites. GameManager should run early in every scene, and a prefab should be built only once and then reused, without each caller having to remember to check.

Managers.Create now gives GameManager order -30, and Level_Main overrides it to -40 so that it runs before GameMainLevelControl, which is also at -30. Any scene that does not apply that override gets a tie instead of a clear order. I'll set -40 once in Managers and drop the override. Level_Main's comment should then point to where GameManager's order is set. Separately, Spawned checks Resources.Has before calling Prefab, and Level has its own Asset helper that does the same check. Build.Prefab is changing to return the registered object when the name already exists, so both guards become redundant. I'll remove the early return in Spawned, and Level's Cannons will call Prefab directly.

One edge case: when a scene loads a second time, Spawned's setup, such as setting isTrigger on the returned prefab, runs again on the kept object. That looks harmless as long as the setup can safely repeat. A test should check two things. First, that building a scene twice gives back the same prefab instances without duplicating them. Second, that GameManager is at -40 and its Start runs before GameMainLevelControl's.